When the Lightning Stick is unplugged, the app does disconnect, but after the stick comes back, pressing Connect doesn't bring the session back properly. We want a plug-back-in to restore a normal connection. That means the stick is queried again and the dashboard fills in once more, so users don't have to restart the application.

The present test only checks the forced disconnect. After the unplug it looks for the "Not Connected to Lightning Stick" message, a visible btnConnect and a disabled btnDisconnect. Nothing checks that a reconnect works afterwards. In the form, updateDisconnect picks BeginInvoke by testing control.InvokeRequired on the control it was handed, not the form's own InvokeRequired. If that control's handle isn't created yet, InvokeRequired probably reports false even on a worker thread. The update would then touch the UI off-thread and leave the form in a state that blocks reconnecting. Testing the form's InvokeRequired avoids this.

I'm extending the test to cover reconnecting. The fake stick needs a Replug that restarts the listener and the serve thread on the same endpoint. That in turn needs a fixed port from Ui.FreePort(), because port 0 would not give the same port again. A plain PerformClick might not go through the window message path, so I'd rather post a real button-down and button-up through a new Ui.MouseClick helper. The test should pin down two things. First, a second ABOUT command reaches the stick. Second, fiberstatus comes back as "1Gb/s FULL DUPLEX", pumped with a 30000 ms wait.